When a print test waits in vain for a print-out file or a print window, it fails with only a bare timeout naming what it waited for. Nobody can then tell why. The print program may never have started, may still be running, or may have shown an error, and another window may have come up instead. The timeout message should say what was on screen, whether the print program was running, and what messages the application showed, so that a failed run can be diagnosed from its log.

Today PrintOut and Window each call Ui.Until with a 60000 ms limit, and on expiry the TimeoutException carries only Ui.Until's own text ("impresión " + name, or "ventana de impresión: " + text). I want to keep that exception type and message and append a diagnostic, so callers that catch TimeoutException behave as before. Wrapping the existing call in a try/catch and rethrowing a new TimeoutException with the original as inner exception does that. It is less invasive than teaching Ui.Until about print-specific state, and that is why I am not extending Ui.Until itself.

The diagnostic has three parts. First, the window titles, from a new X11.Titles that joins the distinct non-empty titles of the root's children. Second, the melvario_printclient processes, found by scanning numeric /proc entries whose cmdline mentions it and reporting the pid plus the state field read from stat after the closing parenthesis. Third, the contents of Ui.Messages. A process can exit between listing and reading, so each read catches IOException and yields null. An empty result reads as "ninguno" rather than a blank. For the process list to be useful, the print client should also write its refusals and exceptions to its error output, so they end up in the run's log. A test should force a missing print-out and check that the message keeps the original text and adds the windows, programs and messages sections.